Audit records are written using a patchwork of per-class enums for table and action ids (LookupItem.RenladorIdTable, Tables, DataTable, tables, qTable, TableEnum and others). Every audit writer should share one definition of auditable tables and actions, so that ids stay consistent and can be maintained in one place.

In this file the MachineAndPreventive audit insert and delete helpers set mTableId by casting LookupItem.RenladorIdTable.MachineAndPreventive to short. The action ids are the literals 1 and 3, explained by "add operation" and "delete operation" comments. Other business classes do the same job with their own local enums, such as AuditAction, actions.INSERT, qAction.add and ActionEnum.ADD. That gives several sources of truth for the same numbers, and they can drift apart without anyone noticing.

I'll switch the table reference to the shared enumAuditableTable.MachineAndPreventive and keep the short cast. I'm leaving the literal 1 and 3 action ids as they are here. That is narrower than most other files, which move to enumAuditAction. The key requirement is that enumAuditableTable.MachineAndPreventive holds the same numeric value the old member did. Otherwise existing audit rows would stop lining up with new ones. The same check applies to LandedCost, LandedCostDetail and NotificationLogs. A test should save and delete a record and assert the stored mTableId equals the previous value.